The party formation screen and the mix material screen each rebuild the whole character list setup themselves: fetching the characters, sizing the list, creating each entry and filling in its data. This copies the general character list screen almost line for line, so any fix to list behaviour has to be made three times. Both screens should reuse the shared list behaviour and keep only what is specific to them.

Right now CharacterFormationChangeScreen derives from CharacterListBaseScreen and keeps its own _charactersparamlist. In CreateScreen it sets _listType, _dataLength, _dataMax and _charaList. In SetDataOne it gets the dd_Character component, initializes it, scales it by _CHARA_SIZE and calls SetCharaData. All of that is what CharacterListScreen already does with the full list from GetCharacterList(false). The formation screen lists exactly that set, so it can derive from CharacterListScreen. Then it only needs to clone _charaSelect before calling base.CreateScreen, and in SetDataOne call base.SetDataOne first and UpdateSlot after it. The order flips because UpdateSlot probably depends on the entry being set up first. ButtonClicked becomes an override, so the base class must declare it virtual. I still need to check that.

The mix material screen leaves out the currently selected character, so a fixed list in the base class won't work for it. I'll make CharacterListScreen get its list through a virtual ListedCharacters that returns all characters by default. The mix screen overrides it to drop _selectChara. A test should check that formation slots still show correctly after setup, that the mix screen still hides the selected character, and that its existing picks still appear checked.